When a document on the iOS device shrinks after it has been opened through OpenFile, calling CopyTo on the returned stream never finishes. Copying should stop cleanly at the real end of the file and yield what is actually there, and it should not hang.

The stream's CopyTo loops on a byte count, probably the length recorded when the file was opened. Each pass reads up to the buffer size with this.Read and adds numBytesRead to bytesCopied. If the file shrinks on the device, Read starts returning 0 before that total is reached. bytesCopied then stops growing, and the loop keeps issuing empty reads forever. I'll treat a zero-byte read as end of file and break out of the loop. Trimming the length up front wouldn't help, because the file can change at any point during the copy. A zero return is the normal end-of-stream signal, so this also covers truncation partway through.

The test opens /Documents/a.txt, overwrites the backing file with "012", and copies through a small buffer of 4. It runs the copy under a timeout so a regression fails the test instead of hanging it. Then it checks that the destination holds exactly "012". I should still check whether other loops bounded by the open-time length have the same problem.